The despatch value converter that builds a comma-separated list of trolley site names also deletes every non-trolley stop from the bound scheduled-stop list it receives. Converting a value should not change the caller's data; other views relying on that list lose stops.

Right now the converter casts `value` straight to `List<ScheduledStopHeaderDTO>` and calls `RemoveAll(x => x.JobType != JobTypeEnum.Trolley)` on it. That is the caller's own list object, so every conversion strips the non-trolley stops out of the source data. Anything else reading that collection afterwards sees only trolley stops. The existing comment even admits it. I'll build a new `List<ScheduledStopHeaderDTO>` from the cast value and run `RemoveAll` on the copy. The rest of the logic, including the name joining, keeps working on that local list. Filtering with a LINQ `Where` would also work, but copying keeps the existing `RemoveAll` and joining code as they are.

The cast still requires an actual `List`. Any other collection type, including the `ObservableCollection` named in the attribute, still throws `InvalidCastException`. I'm leaving that alone, since it is a separate issue. A test should pass in a list mixing trolley and non-trolley stops. It should check the returned string lists only the trolley site names, comma-separated, and that the original list still has its full count and order afterwards. An empty list should still return "".